The services design manager does not work with the Enterprise Library node creation service. Shield, definition-generator and executor nodes are not built from their configuration data. Because of this, the plug-in's section cannot be opened in the configuration console and saved back. Those nodes should be created from their data so that loading and saving work.

Today the manager calls NodeCreationService.CreateNodeByDataType in three places: for the shield, for each DefinitionGeneratorData under DefinitionGenerators, and for an atom's ExecutorData. Each call passes the data object itself as the second argument. As I read the interface, that argument is the array of constructor arguments for the registered node type, not a single object. The data object probably doesn't bind to it, so the node is not built from the data. A node constructor such as ShieldNode(ShieldData) expects the data as its one argument. The fix is to wrap each data object in a one-element object array.

I'll keep each call's data type as the runtime type, and keep the existing null checks on the shield and executor results. I'd rather not change the node constructors or add a helper, because wrapping at the three call sites is the smallest correct fix. I should still look for other callers that pass data the same way. A test should open a file through the console's registered design managers and check that no validation errors are logged. It should also confirm that shield, definition-generator and executor nodes appear with their names, and that saving writes the section back unchanged.